The code carries dead locals that add noise and compiler warnings. In the line-ending writer, a redundant alias, nextline, only mirrors txtBytes. Other methods hold unused or single-use temporaries. Remove this clutter so the code reads clearly, with the written bytes and the behaviour left exactly as they are.

In the writer that normalises line endings, each LF is handled in one of two ways. If the byte before it is a CR, the span is written through the LF. Otherwise the span up to the LF is written, followed by the rnpair CR LF. Both branches first assign txtBytes to nextline and then write from nextline. It is the same array reference, so the alias adds nothing. I will write straight from txtBytes and drop the declaration. Offsets, lengths, the index > 0 guard for an LF at position 0, and the start update all stay as they are.

Elsewhere I am removing locals nobody reads (txt, name, title, and a split array s) and inlining switch subjects. This is purely cosmetic. A test should pin down the byte output for lone LF, CR LF, and a leading LF, and it should match today's output.